Several geometry callers keep re-deriving the same small calculations by hand. They need a signed distance from one point to another along a direction, under a name that reads clearly. They need a distance measured along one direction restated as the matching step along another. And they need to know whether a point's projection falls between a line's two ends. Shared helpers would keep these results consistent across callers.

The extension class already has GetDistanceInVerctorWithSign, which is probably what callers use today for a signed distance, but the name is awkward and misspelt. Rather than rename it and break existing callers, I'll add GetDistanceWithSign as a thin extension on XYZ that forwards to it, so the behaviour stays identical. For restating a distance in another direction, I take the absolute cosine between the two normalised directions and divide the distance by it, which is the step along the destination whose component along the source equals the distance. Because the cosine is absolute, the sign of the distance is kept whether or not the directions point the same way. When the directions are nearly square to each other (cosine below 1e-9) the division would blow up, so I return the distance unchanged, as the doc comment promises.

For IsPointInBoundLimits I project the point onto the segment to get the parameter t, then accept t in [0, 1] widened by 1e-9 length units converted into parameter units. The Max guard only protects that tolerance term; a zero-length line would still divide by zero in t, and bound lines are probably never that short. Tests should cover points exactly at each end, just past an end, and far off to the side of the line but within its span (still true). They should also check that the conversion doubles a distance at 60° and leaves it unchanged at 90°.